SceneStarter has throwaway locals that are used exactly once: one holds the interpolated field of view before it is written to the camera, and one holds the tagged object before its transform is taken. They add noise without adding meaning. They should be inlined, with behaviour left unchanged, matching the same tidy-up across other scripts.

In the camera update, SceneStarter computes a value with Mathf.Lerp from the camera's current fieldOfView toward CameraFOVatEnd, using Time.deltaTime as t. It stores this in a local FOV and writes it back on the next line. In the target setup, when target is null it calls GameObject.FindWithTag(tag), keeps the result in o, and then assigns o.transform. Neither local is read anywhere else, so I can fold each into a single assignment. The results stay the same.

The existing comments still hold. The Lerp comment explains the per-frame easing, and the note above the null check says the tagged object must exist. If FindWithTag returns null, dereferencing .transform throws just as it did before, so failure behaviour does not change either. I am leaving the repeated GetComponent<Camera>() calls as they are, because caching them is a separate change. There is nothing new to test. A quick play-through should show the FOV easing toward CameraFOVatEnd and the target being found by tag as before.